The custom marshaler classes in Autodesk.Max.Wrappers have parameters named `A_0`. This says nothing about what the value is and differs from the documented `ICustomMarshaler` signatures. Readers and IntelliSense should see meaningful parameter names that match the interface. Behaviour must stay the same.

In this marshaler, `CustomMarshalerMSPluginTrackViewUtility`, `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData` each take one parameter named `A_0`. The bodies never use it. The doc comments already say the cookie is ignored and that nothing is allocated, so nothing needs cleaning up. It is unclear why the placeholder name is there, but a reader can't tell a cookie from a native pointer by looking at it. I'll rename the parameters to `cookie`, `managedObj` and `pNativeData`, which match the names on the `ICustomMarshaler` methods.

Renaming a parameter in C# only affects callers that pass named arguments, and the runtime calls `GetInstance` by reflection. The lazy singleton, the empty cleanup bodies and the returned size all stay as they are. The same `A_0` pattern shows up in many sibling marshalers, including `CustomMarshalerControl`, `CustomMarshalerILockedTrack` and `CustomMarshalerMSPluginDesc`. I'll rename them all together so they stay consistent. No behaviour changes, so there is nothing new to test. A build plus any existing marshaling test is enough.